Parsing a time-of-day string such as "25:00:00" with TryParse currently throws ArgumentOutOfRangeException when a two-digit group is out of range. TryParse should return false for these inputs, as it does for other invalid text, so callers never need to catch.

Right now, TryParse matches the text with a regex. When the groups match, it builds the TimeOfDay directly from int.Parse of each group, using the fraction group c[4] when it is present. The regex only limits digit counts, not ranges. So an input like "25:00:00" reaches the TimeOfDay constructor, which throws ArgumentOutOfRangeException. The existing comment even records this as known behaviour. That breaks the Try contract. A caller using TryParse to validate input gets an exception instead of false.

I'll wrap both constructor branches in a try/catch for ArgumentOutOfRangeException. In the catch, tod is set to MinValue and the method returns false, and I'll update the comment to match. I'm choosing this over checking the ranges up front in TryParse because the constructor already defines which values are valid, and checking separately would repeat that logic. Tests should cover an hour of 25, minutes or seconds of 60 or more, and both the fraction and no-fraction forms. Each should return false with tod equal to MinValue, while valid inputs still parse.